Several gameplay tests carry checks that are not about the behaviour they test. Right after entering home they re-check the game state, they guard values the very next line already uses, and a mercenary test checks an item count mid-flow. These extra assertions make the tests noisier and more brittle. Each test should assert only what it exists to prove.

In the fight tests, `EnterChallenge` calls `TestHarness.EnterHome()` and then asserts that `ClientMain.GetInst().GetCurrentState()` is `eGameState.Home`. The same check follows `EnterHome` in the GM command and bag sort tests. It is a precondition of the harness, not of the tests. It probably belongs in `EnterHome` itself, or is already checked there, which still needs a look. Repeating it in each test only duplicates a concern. The `Assert.NotEmpty(monsters)` before `monsters[0]` and the `Assert.NotNull(row)` before `row.Hp` are also redundant. An empty list or a null row would already fail at the next line, on the index or on the member access.

After the hit loop, `monster.IsDead()` already shows that the monster died. The following `Assert.Equal(0, monster.GetHp())` pins how hp is clamped on death, not the damage rules. The hit-count bounds use `GetMaxHp()`, so they do not depend on that check. In the mercenary test, the `GetItemNum(43000023)` check sits between two clicks and is not what the promotion flow is about. What must stay pinned is the real behaviour: hp and max hp from the monster row and its growth, the hit count between the crit and normal bounds, and the death reaching the scene.